The recompiled source files carry using directives for runtime namespaces they never use, and some of those namespaces may not exist in the runtime at all. The files should import only what they actually need, so the project builds cleanly and the imports are easy to read.

This file imports the Interpreter namespace both as a normal using and as a using static. Inside the DISABLE_AUTO_USING block it also pulls in Logging, PsxKernel, Ps1Unsafe and Xxh. The code probably references none of them. The ones that still matter are Context, Memory, CompilerServices, the two static Pgxp imports, ImGuiNET, the Pgxp namespace and the Runtime root. Dropping a using static can break calls that resolve unqualified, so I need to check that nothing here calls an Interpreter member by its bare name.

The same clutter shows up across the other generated files: Interpreter, Fpu, Jit, Stubs, Delegates and more. So I remove the unused directives everywhere rather than patching one file. A few files need the reverse fix, a Pgxp alias where the namespace is referenced by a qualified name. The check is that the whole Recompiled project compiles and that no unused-using warnings remain.